On Mono the main window cannot be closed or exited: closing it makes the application recurse until the stack overflows. Separately, after a new folder or rename in the file list, the refresh can run alongside a listing that is already in progress, so entries get filled in twice or the new name is not selected. Closing and Exit should work on Mono, and the file list should show each entry once with the new item selected.

The FormClosing handler of frmNewmain calls Application.Exit. On .NET a call made while Exit is already closing forms is ignored. Mono's Application.Exit apparently closes the forms again, which raises FormClosing again, which calls Exit again, until the stack runs out. I don't want to rework the closing logic itself, because it handles several things: hiding to the tray, the pending-schedule prompt, and auto shutdown. So I'll override OnFormClosing with a guard flag that drops a nested call while one is running, and clear the flag in a Finally block so a later close still works.

For the file list, the code after the folder operation calls RefreshDataThread(dgvResult.Tag). That listing probably runs independently of BackgroundWorker1, so two listings can fill dgvResult at the same time, and the For Each that selects the item by name can run before the list is complete. My plan is to pump Application.DoEvents until BackgroundWorker1 is idle, call Refreshdata (which I expect starts the listing on the worker), and wait again before selecting the item. Tests should check that after Close and Exit the form is disposed on Mono, and that after creating or renaming a folder the list, once the worker is idle, shows exactly the expected names with the new one selected.